The accept-patient-request command handler no longer lines up with the reworked notification types and the patient request assignment check. Other parts of the project are already updated, so this handler needs to resolve its notification types without ambiguity and use the new assignment check, keeping today's accept behaviour.

Right now the handler imports both SeldeZo.Domain.Apps.Models and SeldeZo.Domain.Apps.Models.Enums. With the notification enum reworked across the project (NewPatientRequest, SendPatientRequestMessage, PatientSummaryChanged and so on), a bare NotificationType probably no longer resolves to one type here. Some of the other handlers settle this with a using alias that points NotificationType at the Enums type. I prefer that same alias over fully qualifying every use, as one of the other changes does inline, because it keeps the handler consistent with its siblings and leaves the existing references alone.

The handler also calls patientRequestService.IsRequestAssigned(request.RequestId, request.UserId) to decide whether the request is still unassigned before it calls Assign(). That check now takes a third boolean, and I pass false. I still need to confirm what that flag controls, so that false keeps the current meaning: only an unassigned request gets accepted, and an assigned one falls through to the already_assigned error. A test should pin both outcomes: an unassigned request is assigned, and one that is already assigned returns already_assigned.